When a monster has appeared on the planet, pressing the monster button on the main panel's right-hand side should rotate the planet so the monster faces the camera and start the fight. Today that flow has no test. We want a test that fails if the rotation, camera move, damage or error-free run breaks, because it is a core player path.

This is a test-only change, and it adds one case to WorldTests. The existing tests already have the pieces I need. Boot, SendShipToSea to hex H1, EngineLoop.Run, and setting MonstersMgr.S.SpawnMonsterTime high enough that a monster spawns on the next tick. So I can get a live MonsterController with no new helpers. I read its m_MonsterData and note where Camera.main is before the press. Then I click m_GuaiWuBtn on the GamePanelRightCtrl that the MainPanel holds and run the loop for a second.

The test should pin down four things. First, the fight really started, so CurHP drops below InitHP. Second, the planet turned so the monster lines up with the camera around WorldController's centre, within one degree, because exact float equality on angles would be fragile. Third, the camera moved by exactly (0, 20, 170) from where it started. Fourth, no errors were logged. The exact camera offset couples the test to the current framing. That is probably fine, because a framing change should be deliberate.